The date-time picker has two problems. When it is built from XML, calling WaitForClose throws because no wait event exists. When the default constructor places it at the mouse position, that spot is in screen coordinates, so it shows up in the wrong place once it sits inside a parent. Both constructors should support waiting for close, and the picker should open under the mouse.

Today the parameterless constructor creates waitev and sets Location to Control.MousePosition. That value is in screen coordinates, but Location is read relative to the parent, so inside any container that is not at the screen origin the picker is offset. The XmlElement constructor never creates waitev, and its own doc comment admits WaitForClose would throw. The fix there is simply to create the GEvent in that constructor too, and to update the comment.

For placement I can't convert in the constructor, because no parent exists yet. I'll remember the mouse point in a field and convert it with Parent.PointToClient when OnParentChanged fires. I only convert if Location still equals the remembered point, so a caller that moved the picker after construction is left alone. I also skip the conversion when the point is Point.Empty, which is the state of the field after the XML constructor. I still call base.OnParentChanged afterwards.

A test should check that WaitForClose works on an XML-built picker. It should also check that a default-built picker added to an offset parent lands at the client-relative mouse point, and that an explicit Location set before parenting is preserved.